In the hex editor, Find and Find Next put the cursor box on the right row but leave it in the old column, so it does not sit on the match. The status line can also miss the update when the match lands where the box already is. Reopening the editor on a shorter entry can keep the old cursor state. The cursor should land exactly on each match, and a reopened editor should start at byte 0.

After a search succeeds, both search handlers compute NowY from strPos, scrolling VScbHex as needed. They then set only pctByte.Top, so the box keeps its old horizontal position while NowX describes a different column. A byte's offset is 16 * (NowY + VScbHex.Value) + NowX, and the box's left edge follows NowX * 22 + 80. I will set the whole Location from NowX and NowY in both handlers. The Move handler probably refreshes the offset and value status from that position, but Move fires only when the location actually changes. In a scrolled view the match can land exactly where the box already is, so I will call pctByte_Move directly after placing the box rather than rely on the event.

The other piece is reopening. The entry-opening code in Edit_Mrp resets the scroll and moves the box to (80, toolbar height), but NowX, NowY and NowPos keep whatever the previous entry left. The Move handler probably reads them, and on a shorter entry they could point past its data. I will expose those three fields as Friend so that code can zero them before moving the box. Tests should pin the offset, column and row after Find and after Find Next on two matches. A second test should click deep into a long entry, reopen on a short one, and check offset 0, the first byte's value, and that no message appears.